The intermediate throw message event and the intermediate throw signal event schemas each carry their own copy of the same message handling. That covers a Message property, the copy of Message and ThrowToBase in the copy constructor, reading the value from metadata, and writing it back. The only difference is the metadata key: "GL1" for message and "GM1" for signal. Keeping two identical copies invites drift, so the shared behaviour should live in one place. Each event should still persist under its own key and behave exactly as it does today.

Today ProcessSchemaIntermediateThrowMessageEvent and ProcessSchemaIntermediateThrowSignalEvent both derive directly from ProcessSchemaThrowEvent. Each declares a public string Message, copies Message and ThrowToBase in its copy constructor, and overrides ApplyMetaDataValue and WriteMetaData. Both overrides compare reader.CurrentName against a private const MessagePropertyName, and the write side calls writer.WriteValue with an empty-string default. The two bodies match line for line. Only the const value differs: "GL1" in one class and "GM1" in the other, each matching the MetaPropertyName on that class's Message design-mode attribute.

I plan to add an abstract intermediate class, ProcessSchemaIntermediateThrowEvent, between ProcessSchemaThrowEvent and the two events. It will own Message, the copy of Message and ThrowToBase, and both metadata overrides. It will declare MessagePropertyName as an abstract protected property, which each subclass overrides with its own key. I considered putting Message on ProcessSchemaThrowEvent itself, but other throw events probably do not carry a message, and the key still differs per kind. An abstract key property keeps the per-class value next to the attribute it has to match, so I'll keep the comment that says so. A constructor parameter for the key would also work, but every constructor path would then have to pass it, and that is easier to get wrong.

The base class needs protected constructors that match the subclasses: a parameterless one, a copy constructor, and one taking a ProcessSchema. The subclass copy constructors then call base(source) and only run Initialize for BpmnElementName and ManagerItemUId. The using DorraVex.Common directive moves to the new file, because DataReader and DataWriter are only referenced there now. One subtlety: the base class's ApplyMetaDataValue and WriteMetaData call the virtual MessagePropertyName. The subclass override is an expression-bodied constant, so calling it from the base is harmless, and it is never called during construction. Public API stays the same: Message is still public on both types, now inherited.

Tests should pin down a round trip for each event. Writing metadata must emit the value under "GL1" or "GM1" respectively. Reading it back must restore Message. Cloning or copy-constructing must preserve both Message and ThrowToBase. An empty Message should still be written as the empty-string default. Any code that checks for the exact base type ProcessSchemaThrowEvent still needs a look, though subtype checks keep working.